The project details reader misbehaves in two ways. Project descriptions containing umlauts or ß come out garbled whenever the machine's default code page is not the DOS code page 850 that the project files use. Stopping the reader is also unreliable. If the worker is inside a slow ProjectDetail handler, Stop can return before the worker has finished, and a late event may still arrive. Restarting can then leave two workers running, or report stopped more than once. Text should decode correctly on any machine. After Stop, nothing more should arrive. A restart should run only the new pass.

The worker decodes bezeichnung, gewerk and status with a variable named cp850, but it is assigned System.Text.Encoding.Default. On a system whose default code page is not 850, bytes such as ß in "Schulstraße" come out as different characters. The fix is to ask for code page 850 explicitly. The test's ProjectFile helper currently writes the header with Encoding.ASCII, so it could never catch this. It needs to write through code page 850 as well, and one fixture name needs a non-ASCII character.

Stop has a subtler problem. It waits while _workerThread.ThreadState equals ThreadState.Running. A worker blocked inside a handler that sleeps or waits is in WaitSleepJoin, not Running. In that case the loop exits at once, and the abort fallback, which checks the same condition, never fires. Stop also reads the _workerThread field several times. If a Start replaces the field while Stop is waiting, Stop ends up watching the new thread. I will copy the field into a local once and loop on workerThread.IsAlive. IsAlive covers every live state, including sleeping and blocked, and the timeout-then-Abort path stays as it is.

There is also the ThreadStopped event. The worker always raises it at the end of its loop, and Stop raises it too, so a stopped run reports twice. I will make the worker skip the event when _workerThreadAbortFlag is set and leave that notification to Stop. A natural finish still raises exactly one event. I considered clearing the flag on the worker side instead, but the flag already means "a stop already ran", and Stop returns early on it for repeated calls, so reusing it is the least disruptive option. How Start handles an already-running worker, probably by stopping it first, still needs a look to make sure the counts below hold.

The test should pin down three things. First, it queues ten copies of one project and uses a handler that counts, signals and sleeps 50 ms. It starts the worker, waits for the first detail, calls Stop, then waits 300 ms. It expects exactly one detail and exactly one stopped event. Second, it starts again, waits for a detail, then calls Start a second time while that run is busy. Third, it waits for a total of three stopped events. After a further 300 ms there should be 12 details: one from the first run, one from the interrupted second run, and ten from the final run. There should still be exactly three stopped events.

The existing decoding test switches to "Neubau Schulstraße" in both the fixture and the expected array, so the code page change is checked end to end. The padding widths and byte offsets in the helper stay as they are.